Connections from GetConnection do not reliably reach the server with the expected request headers. Every request should carry the bearer token (direct or cached SAML), the X-AE-USERKEY value and our "AriusDesktop/…" User-Agent. Without these, the server cannot authenticate the call or identify the client.

Today the client is built by passing a new ClientCompressionHandler, wrapping the AuthenticatedHttpClientHandler, straight into HttpClientFactory.Create. ClientCompressionHandler is probably a DelegatingHandler. If so, the compiler picks the params DelegatingHandler[] overload instead of the one taking an innermost HttpMessageHandler. The factory then tries to chain a handler that already has an inner handler, which probably fails or bypasses our authenticated handler. Casting the argument to HttpMessageHandler forces the overload that uses our handler as the whole pipeline. That is simpler than restructuring the handlers. The User-Agent is added with Add, which parses the value. A product string that does not parse cleanly can throw while the connection is being built. TryAddWithoutValidation passes the string through as given.

A test against a local loopback server should cover both the plain token and the cached SAML token. It should assert that the Authorization header is "Bearer" plus the token, that X-AE-USERKEY is present, and that User-Agent starts with "AriusDesktop/". It should also cover the SAML cases where the cached token is unusable: a missing file, a file older than six hours, or a token saved for another portal. In each of these the call should throw NotConnectedException. The test should also confirm that the first GetConnection call for a server fixes its connection, so a later call with other credentials returns the same one.